The AML service's calls into the position-assignment and setup services no longer match those services' updated method signatures, so the build breaks. The callers should compile against the new signatures and still fetch calculation schemes and AML setups exactly as they do today.

At the moment the AML code calls `GetCalculationSchemesInDateInterval` with two arguments: the position id list and a `DateTimeInterval` running from `_currentDate` to the eight-week end date. It calls `ListAmlSetups` with `setupPelrimex` and the transaction passed by name as `t: t`. Across the wider refactor, these service methods probably now take an extra parameter that is no longer optional, or whose name or position has changed. The named `t:` argument and the two-argument call then stop resolving. Related code is moving to interval-based helpers and renamed `ExportSetupApprovalLevel` members, which fits a broad API cleanup.

I'll pass `null` explicitly for the new middle or trailing parameter and pass the transaction by position. `null` should keep today's unfiltered behaviour. Before relying on that, I still need to check that each service treats `null` as "no restriction". A test should confirm that the future calculation-scheme map and `amlSetupList` hold the same entries as before for a known set of positions and setup ids.